Every time an empty-list view is created, it subscribes to the static device connectivity event and never unsubscribes. Discarded views therefore stay in memory indefinitely. The empty view should still switch to its offline message when connectivity drops, but the event must no longer keep discarded views alive.

Right now the EmptyView constructor subscribes its instance method Connectivity_ConnectivityChanged to the static Connectivity.ConnectivityChanged event. Because the event is static, its invocation list holds a strong reference to every view ever built. There is nothing that reliably tells the view it has been discarded. A view can be reused or re-shown, so unsubscribing on disappearing could miss later changes. Instead I subscribe a small lambda that captures only a WeakReference to the view. While the target is alive, it forwards to the existing handler. Once the target is gone, it removes itself from the event. The lambda has to capture a separately declared handler variable so that it can unsubscribe itself, and it must not capture this.

The edge case is that a collected view's lambda lingers until the next connectivity change. That lambda is tiny, and the view it pointed to can already be collected. The initial Message.Text assignment stays after InitializeComponent. The view models that use the same event still need their own unsubscribes. A test should go offline, check that the empty list shows the offline text, and then read the event's invocation list by reflection to confirm that no handler target is an EmptyView. The lambda's target is a closure object, not the view.